VpnCustomPromptText currently has no way to be built from a native object reference. It lacks the wrapping constructor, the backing `_inner` reference, and the lazily built default and IVpnCustomPromptElement views that the rest of the class relies on. Marshaling a native prompt-text object into this projected class, and chaining the public constructors, therefore cannot work. The class should wrap an object reference the same way its sibling VPN prompt classes do, building each interface view only on first use.

The class body already depends on state it never declares. The `_inner` reference is used by the existing members, starting with the one that views `_inner` through the default interface via dynamic interface casting of the SingleInterfaceOptimizedObject. Nothing sets that reference, and nothing exposes `_default` or a per-interface view of IVpnCustomPromptElement. I want one internal constructor that takes a WinRT IObjectReference, and both the public constructors and marshaling will funnel into it. It queries the reference for the IID of IVpnCustomPromptText's helper type and stores the result in `_inner`. It then sets up a Lazy for the default interface and a dictionary keyed by Type holding a Lazy for IVpnCustomPromptElement. That way no view is created until a member actually touches it. The factories, CreateDefaultInterface and CreatePromptElementInterface, probably belong with the existing casting helpers. I still need to confirm those names line up.

Because the class is sealed, IsOverridableInterface can simply return false. I am copying the shape used for VpnCustomPromptTextInput, VpnCustomPromptOptionSelector and VpnCustomTextBox rather than inventing something new. VpnCustomPromptBooleanInput types its dictionary as object. I prefer the strongly typed Lazy<IVpnCustomPromptElement> here, since there is only one entry. A test should wrap a native prompt-text object and check three things: the element's properties resolve through the IVpnCustomPromptElement view, the default view works, and neither view is created before its first access.